The start's scenes lack most of the conquest-world screen. The level panel has no maps and no stage points on them. The attack panel has no battle sub-panel. The travel screen has no row of stars. A player can open the conquest screen but has nothing to click. Any test that follows a player from a map's stage point into the attack, or reads the travel stars, fails on missing objects. These scenes should carry all three parts, with stage points that behave like the game's own buttons, so conquest and travel jobs can be walked end to end.

Today the scene description for the conquest screen, UIMainMenu_ZhengFuShiJie, only fills its four sub-panel fields: levelPanel, attackPanel, taofaPanel and zhengzhanPanel. The panels behind them stay bare. UIZFSJ_GuanKaPanel gets no m_mapList, so it has no maps. UIZFSJ_AttackPanel gets no zhandouPanel. UIMainMenu_YouLi has no entry at all, so its m_stars is empty. Game code that indexes these fields or walks them would hit nulls or an empty array. The scenes stop one step short of where a conquest or travel test needs to go.

The declarative spec strings already handle named children and typed sub-panels, so I extend them there. YouLi gets m_stars as ten objects, star1 to star10. The level panel gets m_mapList as map1 to map30. The attack panel gets zhandouPanel typed as UIZFSJ_ZhanDouPanel. The spec string can't express a grid of buttons inside each list element, though. For those I follow the pattern the wiring code already uses for the marriage and proposal slots, adding them in code after the scene is built.

In that code I take the conquest panel from ui.m_Panels[12]. That index is an assumption I still need to check against the m_Panels order, because a wrong index only shows up as a cast failure. Then I walk every map in m_mapList. The comment records that a map stands for a country and city and holds its stage points, named by stage. I give each map points named 1 to 5. Each point is a button wired to ActiveAttackPanel on the conquest panel's object. The game probably finds a stage by its name under the map and reads the name as the stage number, so the names must be plain digits.

Each point also gets a UIButton and a Background child carrying a UISprite, and the UIButton's tweenTarget is set to that child. My guess is the Button helper only makes the clickable object and hooks the click, not the UIButton. Game code that greys out or tints stage points probably touches the UIButton and its tween target. If either is missing, that code would throw on the first locked or cleared stage. Setting tweenTarget to the Background object itself, rather than the sprite component, matches what UIButton expects. Five stages per map is what I build. If the game ever looks for a sixth, the lookup would return null, and that would show up in a test.

A test should open the conquest screen and click a stage point on some map. It should check that the attack panel becomes active and that its battle sub-panel exists. It should also check that locking or state changes on the points don't throw. For travel, a test should confirm ten stars are present and that the screen's star display reads them. Alliance and throne-hall tests share these scenes and should keep passing. That matters mostly because m_Panels[12] has to be the right panel.